Reading the character-map record of a font in a save file goes wrong for every release after Release 13. The writer emits a 16-bit Mode after Step, but the reader stops at Step and never consumes it. Every field read after Step is then two bytes off. The reader should consume the whole record so that it matches the writer and later fields load correctly.

In the read path, after Id2, the code branches on ServiceResolver.IsAtMost(FormatVersion.Release13, context). Old files get Length2 plus a three-element UInt16 Sizes array. Newer files get Offset2 and Flags as chars, then Step as a UInt16, and the read ends there. The doc comment on WriteModelRecord already says that after Release 13 an extra 16-bit Mode follows Step and the reader does not consume it. So for newer files the stream is left two bytes behind. That probably corrupts the Release2004 block that comes next and anything after it.

The fix is to read Mode with PrimitiveReader.ReadUInt16 right after Step, inside the same post-Release13 branch, and store it in font.CharMap.Mode. I need to check that this property exists on the char-map type. I could skip the two bytes instead, but storing Mode keeps round-trip writing faithful. Release 13 and older files keep their current layout. I'll update the field-order comment and drop the "not consumed" remark from the writer's summary. A test should round-trip a post-Release13 record with a non-default Mode, check that Mode is restored, and check that the Release2004 fields read afterward hold their written values instead of the defaults. A Release13 file should still parse as before.